The settings class that the XML serializer fills for the GARRITRO_SAPS driver is named CSBT_SAPSSettings. That name does not match the driver's namespace or the "GARRITRO_SAPSSettings" root element it maps to, which misleads readers. Rename it to match, and keep reading of existing settings files working exactly as it does today.

The nested settings class carries the XmlRoot attribute "GARRITRO_SAPSSettings" and its fields map to elements such as MaxDataPointCount. The loading code checks that XMLFile exists, builds an XmlSerializer for that type, and deserializes through an XmlReader whose XmlResolver is null. The only problem is the class name, CSBT_SAPSSettings. It is unclear why it has that name, and it sits in the BradeVel.Drivers.GARRITRO_SAPS namespace next to the GARRITRO_SAPS_Config usage. I want the class name to match the root element it maps to. That fits the other naming cleanups in this driver, such as ImportDlg, ChildUncheckedCount and resourceName.

Because XmlRoot pins the root element name, the serializer does not derive anything from the C# type name. Existing settings files should therefore still deserialize unchanged. The references to update are the typeof argument, the local variable's type and the cast on Deserialize. I still need to search the project for any other use of the old name, for example outside this file. A useful test loads an existing settings XML and confirms that MaxDataPointCount and the other fields come back with the same values as before.